The component/system-area tree nodes cannot load their own children. The spares requisition screens need to browse either the master tree or the vessel's tree of system areas and components. The inspection screens need a vessel's inspection components listed under the top node, or under their system area when the vessel groups components that way. A node also has no way to show its full path from the top of the tree, or to report which component it sits under. Separately, editing a node's name or ids does not mark the view model as changed, so those edits can go unnoticed when the form checks for unsaved work.

Today this tree node view model is mostly a thin wrapper. The Name, ComponentId, CategoryId, SyaId and ParentId setters write through to Entity and raise property changed. They do nothing for dirty tracking. ChildCategoryComponent is a plain settable collection, and nothing on the node fills it. A node also keeps no link to the node it was loaded under. ParentId is only an id, so building a path from it would need the whole tree in hand. Screens that want lazy, expand-on-demand trees therefore have nowhere to put the loading logic, and a selected node cannot describe where it sits.

The fix I prefer puts the loading on the node itself. Each node knows its own CategoryId and ComponentId, so it can ask for exactly its children when it is expanded. While building those children, it hands each one a private reference to itself as parent. That one back-reference gives a recursive breadcrumb: the parent's path plus this node's Name, joined with " > ", with blank parts dropped so an unnamed top node adds no stray separator. It also gives the id of the parent component for free. An outside tree service keyed on ParentId would also work, but it would duplicate state the nodes already carry and would need the full tree loaded.

For the spares requisition tree, I build a ComponentCategoryTreeRequest from the caller's search request. The node's CategoryId and ComponentId win, and the request's values are used only when the node has none, which is what makes the top node fetch the top of the tree. The request property is spelled SyatemAreaId; the name is odd, but I map it as it is. ShowMasterTree picks between the master and the vessel service calls. For the inspection tree, a node with a ComponentId has no children and returns at once. Otherwise I page through SearchInspectionComponent 100 at a time. The section filter is the node's CategoryId only when useTreeWithComponentHierarchy is set; when it is not set, the section is null and every component lands under the node. Each child carries the parent's CategoryId as both CategoryId and ParentId.

Both loaders share the same guards. They do nothing if the children collection is null or, for the inventory tree, if the request is null. They skip the call when children are already loaded, unless RefreshTree or reload asks for a fresh load. After the await they check again for cancellation and for a collection that may have been nulled out meanwhile. Only then do they call CleanupItems, Clear, add the new nodes, and invoke OnChildCategoryComponentLoaded, so a cancelled load leaves the old children intact. Adding AddConditionalIsDirty to each setter is a separate, small fix. It sits inside the existing change check, so probably only real edits count, subject to whatever condition that method applies.

Other work still needs a look. The contracts for SystemAreaTreeSearchRequest, ComponentCategoryTreeRequest and InspectionComponentSearchRequest, and the two spares requisition tree endpoints, must exist with these members. The node constructor overloads used here must also exist. The spares requisition and inspection screens then have to call these loaders on expand and show the breadcrumb.

Tests should pin down several things. The breadcrumb should read "A > B > C" and skip blank names. The master versus vessel endpoint should follow ShowMasterTree. The node's own ids should take precedence over the request's. An already-filled node should not reload unless asked. Cancellation after the call should leave the children unchanged. Component nodes should return no inspection children. The section filter should be null when hierarchy is off. Each setter should raise the dirty flag when its value changes.